The voucher-type enumeration's "transfer" member reads too much like the other "Transfer" members the transaction code uses side by side. ModuleTypesEnum and TransactionTypeEnum both have one, and the same blocks set all of them together. That makes voucher setup hard to read and easy to get wrong. The member is to be known as TransferVoucher, and every place that stamps a voucher type on system-generated entries must use that name. Locker rent postings (PL, GL and service-tax legs) are among them. Behaviour and the stored voucher type must not change.

In this partial bDailyTransactions class, locker rent posting builds several temporary daily transactions: a PL voucher, GL vouchers and, in some branches, an S.tax voucher. Each one's Particulars name the proposition number, the due-date range, and the locker type and number. Each then gets VoucherType = VoucherTypesEnum.Transfer, TrnProcessType = TransProcessEnum.Loading, Authorised = 1 and SystemGenerated = 1. The same VoucherType assignment recurs in every branch of this method, eleven times in all.

The problem is naming, not logic. The word "Transfer" carries three meanings in the neighbouring code. Elsewhere a single With block sets VoucherType = VoucherTypesEnum.Transfer next to VoucherTakenFrom = ModuleTypesEnum.Transfer. Another sets TrnType = TransactionTypeEnum.Transfer. With the bare name, a reader cannot tell the voucher type from the module or the transaction type. That invites mix-ups, especially in files that import the enum namespace and drop the qualifier. Calling the voucher member TransferVoucher ties the name to its enumeration.

I could keep Transfer as a second, obsolete name with the same value and migrate slowly. That would leave both spellings in use for a long time and keep the ambiguity this work is meant to remove. A clean rename instead makes the compiler flag every reference I miss. So the enum definition itself probably needs the member renamed. Each call site then moves to VoucherTypesEnum.TransferVoucher, whatever its qualification: bare, Enums.EnumClass.-prefixed, or EnumClass.-prefixed. Besides this file, that covers locker operation charges, FD interest and provision, funds sweeping, charges in BusinessCommon, account-type transfers, the uDailyTransactions charges path and a few other generators.

TransProcessEnum already has a member called TransferVoucher. The uDailyTransactions charge path, for example, sets TrnProcessType = TransProcessEnum.TransferVoucher two lines after the voucher type. The two sit in different enumerations and are always qualified, so there is no compile clash. Still, I should keep every use fully qualified and not rely on an imported, unqualified name that could resolve to the wrong one.

The numeric value must stay exactly as it is. VoucherType is persisted with each daily transaction, and existing rows, reports and queries compare against that number. I also need to check whether anything relies on the enum's name rather than its value. Examples would be ToString in report captions, name-based parsing of settings, or serialization by member name. The display text would change there, and such code would need adjusting. Any code that branches on the old member, such as cash-total or voucher-printing logic, must be moved over too, or it will stop compiling, which is the point of a hard rename.

For tests, I want locker rent generation to produce the same legs as before: the PL, GL and S.tax entries with the same Particulars, Loading process type, authorised and system-generated flags. Each should also carry a stored voucher type whose integer value equals the old transfer voucher value. A small check that VoucherTypesEnum.TransferVoucher equals the previously persisted constant guards against an accidental renumbering. Beyond that, a full build of the solution is the real test that no reference to the old name is left.